The forms that handle immigration-status-change cases keep the case being worked on in a field called `tramiteInmPruebita`. The name does not say that it holds the currently selected case, and it reads oddly next to the rest of the code. This field drives real behaviour: the editable check, the stage lookup, the organisation link, change records and the route sheet. I'd like it renamed to something clear, `tramiteInmActual`, in every form that uses it. Nothing should behave differently afterwards, and the project should still build.

Today every status-change form reads and writes the selected case through `tramiteInmPruebita`. In this form it gates editing: the group is enabled only when `EstadoActual` is "P", and that same check fetches the current stage through `userEtapas1.EtapaActual`. The field also sets `IdOrganizacion` in memory when an entity is picked. It supplies `NumeroTramite` to each `CambioCalMig` built for new and modified records, and it feeds `CargarDatosCalidad` after the save. It provides the number and `IdPersona` for `TramiteInmAsociarOrganizacion` and `ExtranjeroActualizarOrganizacion`. Finally, it is replaced by a fresh `TramiteInmLeer` before `FrmHojaRuta` opens. The sibling forms use it the same way.

Nothing is broken. The problem is the name: it does not say that this is the case currently loaded, so readers have to trace it to learn that. I'm renaming it to `tramiteInmActual`, which matches the `EstadoActual`/`m_etapaActual` vocabulary already in use here. I considered keeping the old field and adding a well-named property that forwards to it. I decided against it because that leaves two names for one object and does not remove the confusing one. A straight rename is simpler and gives the compiler the job of finding every use.

The rename has to be total, or the build fails. The declaration lives wherever these forms share it, probably a common base class or partial. That declaration changes along with every reference in this form and in the other status-change forms. Those forms mix `this.tramiteInmPruebita` and the bare `tramiteInmPruebita`, and I'll keep each spelling as it is, changing only the identifier. I still need to search the project for the old name as a string, for example in reflection, designer files or bindings, because the compiler won't catch those uses.

I need to keep behaviour exactly as it is, including the quirks. In the calidad lookup, the null guard on the case still runs after `CalidadMigratoriaLeerSigla` and the `grupoCal.Text` assignment, so the order is unchanged. In the route-sheet handler, the reread still overwrites the form's copy. The existing comment says this discards an organisation set in memory but not yet saved. I'm not touching that ordering or the comments that describe it, since this task is purely a rename. The comments mention the case in prose, not the old identifier, so they can stay.

Some cases are worth checking for. If any form declares its own local or field with the old name and hides the shared one, a partial rename could silently bind to a different object. I'll grep for any declaration of `tramiteInmPruebita` rather than trusting the compiler alone. Subclasses or other forms that set the field from outside need the rename too, so I'll check who assigns it. That is probably whoever opens these forms with a selected case.

Verification is mostly the build plus a search showing that the old identifier no longer appears. If tests exist around these forms, they should check that behaviour is unchanged. The edit group becomes available only for a case in state "P". The saved `CambioCalMig.NumeroTramite` equals the loaded case's number. The organisation association uses that case's number and person. Opening the route sheet passes the freshly reread case.